The no-operand form of this add-with-pop instruction writes ST1 + ST0 into ST0 and never pops the FPU stack. Programs that use the bare form get the wrong stack depth and leave a stale value on top. It should behave like the real 8087: the sum ends up on top and the stack shrinks by one.

Right now, when `registers.Count == 0`, `Execute` assigns `ST1 + ST0` to `ST0.valor8087` and returns, and a comment says no pop happens. That is the opposite of the real instruction, which stores the sum in ST1 and then pops, so the sum becomes the new ST0. I'll write the sum into `ST1.valor8087` and call `VM.stack8087.Pop()`. This matches what I'm doing in the no-operand form of FDIVRP. It also relies on `Pop` no longer forcing the popped value back into ST0 and instead refreshing the ST registers from what remains. I still need to check that writing `ST1.valor8087` actually reaches the stack storage that `SetRegistersFPU` reads from. Otherwise the sum would be lost on the refresh.

Edge case: if there are fewer than two entries, `Pop` does nothing when `pointerStack` is 0, so the result there needs a look. The one- and two-operand branches are unchanged here. A test should load 2 and then 3, run the bare form, and check that ST0 is 5 and that the stack depth dropped by one.